When an FM frequency is typed with a comma as the decimal separator, such as "90,1", the leave check accepts it without complaint. Saving the configuration, however, does not store 90.1 MHz for that channel. Saving should produce the same frequency as with a dot, so that users in comma-decimal locales get the value they typed.

Today the save path builds each FM channel's Freq with double.Parse of the tbFreqN text under ci, multiplies by 100, and casts to ushort. That is the culture _showCfg formats with, so "104.5" round-trips to 10450. FrqTxtLeave, though, raises no complaint for "90,1", so the user believes it is valid. The parse at save time then probably treats the comma as something other than a decimal point, which gives a wrong value or an exception. I don't want to change ci, because that would break the round-trip with _showCfg. The smallest fix is to normalise the comma to a dot before parsing. This has to happen in all eight channel branches, and I'll update the comment on the first branch to say both forms are accepted. The truncating cast is unchanged.

The save test should set tbFreq4 to "90,1" and call FrqTxtLeave to assert that it shows no message. After saving, it should assert that Channels[3].Freq equals 9010, next to the existing 104.5 and mute checks.